CommitFile has three problems. It cannot be created with only the matching file unless a temp folder is passed by hand. Its reflection-based IsSameAs and IsPathRooted checks quietly return false every time. When the original file cannot be replaced by the temporary copy during commit, the failure is silently ignored. Each of these gives wrong results or loses data without warning. The single-argument constructor should use the default temp folder, the two checks should really call the matching file's methods, and a failed replacement should be reported as an IO error.

The single-argument constructor passes null as the temp folder, even though StorageHandler.DefaultTempFolder exists for this purpose. I will chain to that default. The reflection lookups call GetMethod with BindingFlags.NonPublic alone. Without Instance (or Static), GetMethod matches nothing, so both overrides always see null and return false. IsSameAs on FileSystemItem is public, so that lookup needs Instance | Public. IsPathRooted is protected, so it needs Instance | NonPublic. A possible edge case: if the target type overloads these names, GetMethod could throw an ambiguity exception. That still needs a look.

In the commit path, the original is deleted before the rename. If assigning m_matchingFile.Name = m_writingFile.Name fails, the bare catch hides the failure, leaving the original gone and the data sitting under a temporary name. I will catch the exception and throw FileSystemIOException with m_writingFile and the inner exception, so callers can find the temp copy. Callers that relied on commit never throwing will probably need review. Tests should cover three things: IsSameAs returns true for the same underlying file, IsPathRooted reflects the matching file's answer, and a forced rename failure surfaces FileSystemIOException with the cause attached.